Copying a PermitAxleWgtDtoVo with its copy constructor loses the axle spacings: the new object comes back with AxleSpacings null, even when the source has them. Anyone cloning a permit axle-weight record loses spacing data. The copy should carry the axle spacings across too.

The copy constructor of PermitAxleWgtDtoVo calls the base copy, then sets otherEquipmentType_F and DeleteChk from the source. It never touches axleSpacings, so the copy leaves it null, and the summary comment says so outright. The other fields come across, so leaving out spacings looks like an oversight rather than a deliberate choice. Callers that clone a record to edit or resubmit it probably lose spacing data without any warning.

The smallest fix is to assign the source's axleSpacings field in the constructor, next to the other two, and update the summary to match. If axleSpacings is a collection or a reference type, the copy and the source will share one instance. A deep copy would need knowing the element type and whether callers change it later, so I'll keep a plain reference copy for now. That still needs a look. A null source value stays null. A test should copy an instance with spacings set and check that the copy's AxleSpacings equals the source's. It should also confirm OtherEquipmentType_F and DeleteChk still copy.